The mute/unmute voice test only checks that the recorder's TransmitEnabled flag flips. It does not check that muting actually swaps the menu over to the unmute button. The UI could fail to update while the test still passes. The test should also confirm that the unmute button becomes visible after muting.

Right now the test presses muteButton through Login.SignInTests.Press, using "muteButtonObject", then runs the host for 5 frames. It asserts that PhotonVoiceNetwork.Instance.PrimaryRecorder.TransmitEnabled is false. Then it presses "unmuteButtonObject" and asserts transmission is back on. Nothing checks what the user sees in between. The next press goes through the helper by field name, and that may not care whether the unmute object is active, so a broken toggle in PDSMuteMicFunction could go unnoticed.

After the muted assertion, I'll add a check that unmuteButtonObject on the PDSMuteMicFunction instance is activeInHierarchy. That field is private and instance-level, so I read it by reflection with the NonPublic and Instance binding flags and cast it to GameObject. The alternative is to widen its visibility just for tests, and I'd rather not change the production class. The check has to come after the 5-frame run so the toggle has had time to take effect. I'm not changing the component itself, only pinning that the unmute button shows while muted.